The remittance and payroll export code in BL.Emp.BIZ carries some noisy idioms. Decimal accumulators such as the running total amount, total fee and per-row remit fee start at zero in a roundabout way. The right-alignment check wraps a plain comparison in a redundant true/false ternary. The tax export file in the same namespace has the same zero-initialisation pattern and a stray double semicolon. I want these written in plain, idiomatic C# so the code is easier to read and review. Output files and totals must not change.

Right now `totalMoney`, `totalFee` and `remitAccFee` are all set up with `new decimal(0)`. That calls a constructor to produce the value the `0m` literal already gives, so it is just noise. Where the layout rows are formatted, `isRight` is computed as `dr["Alignment"].ToString() == "2" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. None of this is a bug. Reading the code is harder than it should be, and these spots will draw comments in any review of the padding and fee logic. I'm making this purely readable. The `0m` values should behave exactly like what they replace: a zero start for the totals and a zero fallback for the fee when no bank-specific or default fee turns up. `isRight` stays true only when Alignment is exactly "2".

The tax export file in the same namespace has the same habit, this time as `new decimal(0.0)` for `TaxSum`, `TaxInc` and `TaxPay`. Those pass through a double constructor, so I'll switch them to `0m` too. Those variables are the targets of `decimal.TryParse`, which writes its out argument even on failure, so the initial value doesn't change the result. A stray `;;` after an Append call goes as well. I'll leave the `char.Parse` handling of FillContent and the TryParse fallbacks alone. The test that matters is regression: export the same input rows before and after, and check that the files match byte for byte, including right- versus left-aligned fields and rows with no matching remit fee.